The halo (the trickster's second bonus) is supposed to guarantee that every dungeon stage has an angel or demon statue to free, but nothing in stage generation guarantees this today. Without the halo, a statue should still turn up in about one stage in three. Each statue should sit in its own room, apart from the start, boss and treasure rooms, so players can count on finding it.

Today the room walk marks one room between start and boss as the treasure room (state 4) and leaves the rest as enemy rooms. No room state means "statue room", so nothing ties a statue to HasTricksterBonusTwo. I plan to pick a second room after the treasure room and give it state 5. I draw it with Random.Range(1, roomCount - 1), which can never land on the start or boss room, and I redraw while it hits the treasure room. I do this always when the halo is held, and otherwise on a one-in-three roll. The 5 that sits in the kinds array probably needs a look so it does not get mixed up with the new state. PlaceItems puts tile code 24 in the room centre for state 5, and SpawnRoomTiles turns 24 into the statue.

The existing exploration test's comment should list 15 as the explored statue state. A new test gives the hero the halo through tricksterBonus[2], starts with bbg(1), and runs bbh() for stages 0 to 2. For each stage it asserts that exactly one room state is 15. It then asserts that among that room's EnemyObjects children exactly one is named Destrs/0_statue_angel or Destrs/0_statue_demon. That checks both halves: one statue room per stage, and one real statue in it.